Admin users and 打码员 (wakers) cannot register themselves through the AdminUserServer page today. A register mode is wanted that creates the account, and refuses registration when the login name, email or phone is already used by another user. This avoids duplicate accounts.

AdminUserServer switches on Mode and sends clientList, load, loadByName, online, withdraw and changepassword to AdminUserFacade or AdminLoginFacade. No mode creates a new admin user, so a waker has no way to sign up through this endpoint. I am adding a "register" case that hands the request to facade.Register, the same way the neighbouring cases do. The validation belongs in the facade and not in the page: checking for a taken login name, email or phone, and hashing the password. I am also updating the summary comment so it lists register and its rule about duplicates.

A test should register a fresh LoginName and expect "注册成功!". It should check that LoadByAccount returns a Password equal to StringHelper.Md5 of the plain text. Registering the same name again should give "该登录名已被其它用户注册。". The email and phone duplicate checks probably deserve similar tests. An empty login name also needs a look.